Starting a level that has no minimap texture in the resources currently fails, because the game still tries to copy a map that isn't there. That level should start normally, with the minimap simply left as it is. Also, each level change leaves the previous level's map copy in memory, so the copies keep piling up. Both should be fixed.

Today the minimap loader calls Instantiate directly on the result of Resources.Load for "ingame/maps/level_"+(level+1). When the asset is missing, Load returns null and Instantiate is handed null, which probably throws before the existing m_PlayerMapAsset null check is ever reached. That null check only helps if the load result is tested before anything is copied. So I'll keep the loaded Object on its own, instantiate only when it is non-null, and otherwise leave the texture null so the existing branch skips the assignment.

The second problem is that each call makes a fresh texture copy and writes it into sharedMaterial.mainTexture, and nothing ever frees the old copy. I'll keep the current copy in a private mapTexture field. When a new copy is about to be assigned, I'll destroy the previous one first and then store the new one. On the first level the field is still null, and destroying null should be harmless, but that is worth confirming. A test should start a game with level_1 mapped to null and check that the level still starts and the HUD still shows the usual time and icon positions.